When the SNMP page opens with SNMP disabled or read-only, the community name fields and the disable checkbox that the mode does not use stay enabled. Only clicking a radio greys them. The page should grey or enable these fields to match the mode it loads with.

Right now ProcessUIElements fills the boxes, the checkbox and the radio choice from _networkSNMPConfig. It never calls the enable/disable helpers, so the enabled state of the fields changes only through the radio Click handlers. When the form loads with radioButton_DisableSNMPv1 or radioButton_EnableSNMP2 already checked, no click happens. The community fields then keep whatever enabled state they start with. The three CheckedChanged handlers currently only set button1.Enabled. Setting Checked programmatically raises CheckedChanged, so I'll have each handler call its helper when its own radio becomes checked. DisableSNMPv1 goes with the disable radio, DisableEnableSNMPv1RWAccess with the SNMP2 radio, and EnableEnableSNMPv1RWAccess with the enable radio.

The guard on Checked matters. Switching radios fires CheckedChanged on both the one losing the check and the one gaining it, and only the new mode should apply. The Click handlers probably call the same helpers, which is harmless because the calls just repeat the same state. I'll also update the ProcessUIElements summary to say the radio handlers now do this work. A test should open the host with SNMPEnable=1 and check that the disable radio is checked, textBox_GetCommunityValue is disabled and checkBox_DisableSNMP is disabled. With SNMPEnable=3 it should check that the SNMP2 radio is checked, the set-community box is disabled and the get-community box is enabled.